The temporary-effect diplomatic term class is hard to read because its locals carry meaningless names. In the title builder, the duration string is called `value`, the target name is `value2`, and the game speed multiplier is `propertyValue`. In `ApplyEffect`, the two departments are called `agency` and `agency2`. Anyone reviewing how the title is composed or which empire's departments get used has to keep track of these names by position. I want the locals renamed so that each name says what it holds. Behaviour, output text and the public surface must stay exactly as they are.

Today `GetLocalizedTitle` builds an optional duration string. When `displayDuration` is true, it scales `TemporaryEffectDefinition.Duration` by the empire's `GameSpeedMultiplier` property, rounds up, and passes the result to `EffectDescription.BuildDurationString`. It then parses the descriptors into effect descriptions and picks a target name from `Target`. For `CurrentEmpire` the name is an empty string. For `OtherEmpire` it is `otherEmpire.LocalizedName`. For `Context` it is the context's localized name when a context exists, and otherwise null. Each description then gets `ReplaceOn(targetName, duration, builder)`, with line breaks between descriptions. `ApplyEffect` resolves a `DepartmentOfDevelopment` and a `DepartmentOfForeignAffairs` from the same empire the effect targets. It starts the temporary effect through the development department and records an active contextual effect on the foreign affairs department.

The problem is purely one of naming. `value` and `value2` are easy to swap when reading the `ReplaceOn` call, and nothing in the names says which argument is the target and which is the duration. `propertyValue` hides the fact that it is a game speed multiplier. `agency` and `agency2` hide which department is which. That matters here because the comment explicitly says the foreign affairs entry is recorded on the same empire that owns the effect.

I will rename the locals in place. `value` becomes `durationText`, `value2` becomes `targetName`, and `propertyValue` becomes `gameSpeedMultiplier`. `agency` and `agency2` become `departmentOfDevelopment` and `departmentOfForeignAffairs`, matching their types. I considered extracting helpers, for example one for resolving the target name or one for resolving the department pair per target type. That would change the control flow and the reviewable surface, though, and this task is only about readability. Plain renames keep every call, branch and ordering identical.

The edge cases to keep intact are the declared defaults. The duration text still starts as `string.Empty`, so it stays empty when `displayDuration` is false. The target name still starts as null, so it stays null for `Context` when no context is given. The `ApplyEffect` variables remain declared without initializers before the switch. The default branch throws `ArgumentException`, so definite assignment still holds for both department variables and `target` after the switch. The renames must not collide with any existing member names in the class. I should check that nothing like a field called `targetName` or `durationText` already exists on this type or its base, or the local would shadow it silently.

Nothing outside this file should need to change, because only locals are renamed. The method signatures of `GetLocalizedTitle`, `ApplyEffect` and `FillEffectDescriptions` stay the same, and so do the calls into `StartTemporaryEffect`, `AddActiveContextualEffect` and `ReplaceOn`. The existing comments already describe behaviour in terms that fit the new names, so they can stay.

A test should pin the generated title for each target type. It should cover an empty name for the current empire, the other empire's localized name, and the context's name. It should check the duration at a non-integer multiplier, where a 5-turn effect at 1.5 gives 8. It should also check that no line break follows the last description. For `ApplyEffect`, it should assert that the effect is started on, and the active contextual entry recorded on, departments of the same target empire, keyed to `otherEmpire`, with a description that has no duration. If these results match before and after the rename, the rename is behaviour-preserving.